The illuminator driver's idle-sleep handling misbehaves when the idle timer fires while brightness is being changed or the LED is being woken. The timer callback can record a stale "current before sleep", mark the LED as sleeping, and dim it to minimum even while another call is applying a new brightness. Refresh can also race with it and restore the wrong level. The driver also records a set-current as successful even when the hardware rejects it. Sleep, wake and brightness changes should not interleave, and only currents the hardware accepted should count as applied.

Today OnIdleTimerElapsed stops the timer, logs, copies AppliedCurrent into _appliedCurrentBeforeSleep, sets _isSleepingOnIdle and calls SetLedCurrent with _minCurrent, throwing through ThrowLedError if the result is not DONE. Refresh checks _isSleepingOnIdle, calls SetBrightnessNative with the saved current and clears the flag. Nothing coordinates the two, and the timer callback runs on its own thread. So a Refresh can read the flag just before the callback sets it, or the callback can save AppliedCurrent while a brightness change is halfway done. The LED then ends up dimmed after a wake, or is woken to an old level. Separately, the low-level set-current path assigns _lastSuccessfulSetCurrent = current whatever the ResultCode is, so a failed write still counts as applied.

I'll put the sleep check-and-restore in Refresh under lock on the driver's _lock object. The timer callback takes the same lock, but only with Monitor.TryEnter. If I used a blocking lock there, the callback would wait on a brightness change and then dim the LED right after the caller set it, which undoes what the caller just asked for. If the lock is busy, someone is actively driving the LED, and that path probably restarts the idle timer anyway. Skipping this tick is the right outcome. I need to check that the brightness-setting paths really take _lock and restart the timer; otherwise skipping could leave the LED never sleeping. I also need to check that SetLedCurrent and SetBrightnessNative don't take _lock in a way that would cause trouble. Monitor is re-entrant on the same thread, so nested entry from the same thread is fine. Once the lock is held, the existing body goes inside try/finally so that Monitor.Exit runs even when ThrowLedError throws.

For the success bookkeeping, I'll assign _lastSuccessfulSetCurrent only when the result is DONE. The result is still returned either way, so callers behave as before.

Tests should cover several things. A timer elapse while a brightness set holds the lock must leave the current and _isSleepingOnIdle untouched. A Refresh concurrent with the elapse must end awake at the pre-sleep current. A failed dim must still release the lock. A non-DONE hardware result must leave _lastSuccessfulSetCurrent at its previous value.